When saving a liquidity schema fails because the update or insert expression cannot be built from the table definition, the error is recorded with the category wfEnumErrorTypes.Base. That member does not fit the error-type enumeration that the rest of the code is moving to, so the failure is not reported as a proper error. Both failure paths, update and insert, should record the translated message as an ordinary error, consistent with the other accounting update handlers. Callers should then treat it the same way everywhere.

In this liquidity-schema update handler there are two early exits. One happens when gbBuildUpdateExpression fails and the other when gbBuildInsertExpression fails, both against the TableLiquiditySchema.xml definition. Each exit builds a message through gsGetUpdateErrorMessage with "tdLiquiditySchema", adds it to oClientInfo.oErrors, and returns false. The error category passed to bAdd is wfEnumErrorTypes.Base. That looks like a placeholder-style member, and it is the same name used as a placeholder in wfEnumDataSources. It does not say clearly that this is an error. The sibling handlers are standardising on wfErrorTypeError, and data-source arguments are getting the same cleanup toward wfDataSourceData.

The fix is narrow. I replace the enum member in both bAdd calls with wfErrorTypeError and leave the message, the code 0, the empty third argument, the trailing 0, and the return false untouched. I could map each site to some other category, but the other handlers use wfErrorTypeError for these same build-expression failures. Matching them keeps the behaviour uniform and gives nothing new to reason about. This file has no data-source arguments in the parts I'm changing, so only the error type needs fixing here.

Other handlers also still use Base, ewErrSimpleDialog, or ERR_EXEC and need the same sweep. I should search the project for any remaining uses of those members. A test should force each build function to fail, then check that the method returns false and that exactly one error is recorded with type wfErrorTypeError and the translated message.